The stiffener checks in the EC3 joint design code do not agree with the rest of the project on how check results and report paragraph styles are named. Each checker seeds its result with its own "all fine" value, such as Good, kOk, Pass or Normal. The stiffener code also tags its "verification not necessary" lines with an NA paragraph status. The code should use the one agreed "verification is met" state and the shared paragraph styles throughout, so that it builds and joint results are judged the same way everywhere. Skipped verifications should show as informative notes in the report.

Every check method in this stiffener file works the same way. Check, CheckTopAndBottomStiffeners, CheckRafterStiffeners, CheckIntermediateStiffeners, CheckDiagonalStiffeners, CheckMorrisStiffeners, CheckWebPlates and CheckWeld4Stiffeners each start a local calculationResult at CheckState.Good. They then fold in sub-results with |=, for example from CheckWeld4Stiffeners or from the report's Inequality calls. The starting value therefore acts as the neutral element of that OR. If it does not match the value the enum uses for "nothing failed", every result is tainted from the start, or the code does not compile at all.

The other checkers in the same namespace show the same drift under different names. The column checker starts from kOk, the haunch checker from Normal, and the weld checker from Pass, which it then compares against with != to choose a joint status. So the CheckState members are probably settled on a single name for the passing state, eVerificationIsMet, and these call sites still carry older spellings. I am replacing each initial value in this file with CheckState.eVerificationIsMet. That keeps the |= accumulation intact and consistent with the weld checker, which now compares against that same member.

I could add compatibility aliases such as Good and kOk to the enum instead of touching every checker. I don't want to do that. Aliases would hide the inconsistency and let the next checker pick yet another name. Comparisons like the weld checker's != test only work cleanly when everyone agrees on one member. Updating the call sites is mechanical and keeps a single source of truth.

The report side has the same problem. Three places in this file write the "JCheck_VerificationNotNecessary" prompt with ParagraphStatus.NA. They are the tension stiffener branch, the diagonal stiffener compression branch and the weld branch in CheckWeld4Stiffeners, and each runs when the design force is below the resistance and the verification is skipped. That line is an informative remark, not a result, so ParagraphStatus.Note is the right style. The sibling files are moving their own paragraph styles onto shared names, kText|kFormula, important and Italic among them, so NA probably no longer matches the shared ParagraphStatus either. The surrounding paragraphs in these branches, the inequality text, the formula line and the blank line, stay as they are.

This is not limited to this file. The column, weld and haunch checkers need the same renames, and other files in the project probably do too. After editing I need to search the whole project for any remaining Good, kOk, Pass and Normal uses of CheckState and old ParagraphStatus members. Anything that maps a CheckState to a joint status should compare against eVerificationIsMet. The flag-style |= use also assumes eVerificationIsMet is the zero value, or at least is absorbed when ORed with itself. That assumption is worth checking in the enum definition.

For tests, the main guarantee is that a stiffener configuration where every inequality passes makes Check return exactly eVerificationIsMet. A single failing inequality in one sub-check should still make the overall result differ from it. A second test should drive the path where the force is below the resistance, for example the tension stiffener case where dFtStEd is below m_dFtStRd. It should assert that the report contains the "verification not necessary" paragraph with Note status. Beyond that, a clean build of the whole project is the real check that no stale enum member is left.